The build breaks, or may break, because the bare name `ChannelFactory<T>` is ambiguous. Another type with that simple name is reachable from these namespaces, probably the project's own `Factory`-style types. The WCF channel creation for the identity authority and the messaging service agents has to resolve unambiguously to the WCF channel factory again.

Right now the identity authority client uses `ChannelFactory<IIdentityAuthority>.CreateChannel`. It passes a `BasicHttpsBinaryBinding` when the URI scheme is "https" and a `BasicHttpBinaryBinding` otherwise. The messaging service agents use `ChannelFactory<T>` in the return types of `CreateChannelFactory<T>` and in their `SendMessageAsync` locals. All of these depend on a using directive picking the WCF type. New types are being added to namespaces such as `PRIVITIA.Welfare.Common.Web.Security`, and some other type named `ChannelFactory` is probably visible there as well, so the short name could bind to the wrong type or become ambiguous.

I am fully qualifying every use as `System.ServiceModel.ChannelFactory` in each file. I am not adding a using alias, because the explicit name is clearer and stays local to each file. The binding choice and the endpoint handling stay exactly as they are. The main check is that the solution compiles, because none of the behaviour changes. I also still need to look for any other bare `ChannelFactory` references in other files that could hit the same ambiguity.